When a day's card opens, the test only waits for the day's data, not for the picture or the action buttons to appear. The buttons probably never show once the picture finishes loading. The card should show both the picture and its buttons, and the test should prove it.

Right now the test calls ShowDay(0), which waits until MadameDate has a value and then checks titles and URLs. Nothing checks that the image finished loading or that ActionButtonContainer became visible. In the view model, the load-complete handler writes the _IsLoaded field directly. That probably skips change notification, so anything bound to IsLoaded, like the buttons' opacity, never updates. Setting the IsLoaded property instead should fix it. The DateTime constructor should also chain to this() so the default setup runs for dated cards.

For the test, I need to subscribe to ImageLoaded before the card is shown, or the event could fire before I listen. So I build the view model, attach the handler, and move the carousel with a Show helper that doesn't wait. Then I wait until the image has loaded and the container's opacity, read on the main thread, equals 1.